When the dialog saves a plate, it overwrites the plate's fix type, profile position and corner settings from the form controls no matter which connection type is set globally. For non-simple connections these values should stay as they were, not be reset from controls that don't apply.

Right now the save routine always assigns m_Plate.fixType from BoltedRadioButton. If neither button is checked it defaults to welded. It then branches. Bolted sets profilePosition from typeComboBox. Otherwise, for indexes 0 to 3, the corner flag and position are set. This runs even when m_Data.globalParams.connectionType is not ConnectionType.simple. In that case the bolted/welded and type controls probably carry no meaning, yet they still overwrite whatever the plate already held.

I'll compute a simpleConnection flag once and gate the fixType assignment and both branches on it. The else becomes "else if (simpleConnection)" so that for non-simple connections neither branch runs and fixType, profilePosition and the corner flag keep their prior values. Wrapping the whole block in one outer if would also work, but adding the guard to each condition keeps the change small. The materialName assignment above is not touched.

A test should confirm two things. A non-simple connection leaves the plate's fix type and position unchanged after save. A simple connection behaves exactly as it does today.